The package creator has no way to add or edit the conditions a package checks before it runs: file checks (exists, size, last modified, version) and Windows Installer product checks (product code, upgrade code, product version). It also has no guided start for a new package's header. Authors need these editors, and the main form has to share its package file list and configuration types with them.

Today `frmPkgCreator` keeps its files in a private instance list, `installFiles`, that only the form itself can reach. It imports `PackageConfig` as a namespace and aliases `Operation`. The new dialogs work on `Test` and `TestType` through `using static PackageConfig`, so `PackageConfig` is probably a class with nested types. I'll give the main form the same static import so both sides use the same names. I'll drop the `Operation` alias, but I still need to check that `Operation` resolves without ambiguity against `SoftwarePackageUtilities`. The Tar, Core extension/utility/process/service and Logging imports look unused now; the build will confirm that.

I'm changing the list to an `internal static` field, `fileproperties`, so other forms in the assembly can read it. The trade-off is that this assumes one creator form per process. I'm also adding an `Aes` field to hold the server's encryption key. Where it gets set and disposed still needs a look. Tests should pin down that each dialog writes the chosen `TestType` and value back into the `Test`. They should also check that an empty code or path is rejected and the dialog stays open.